Melee hits against characters that are already touching the attack sphere when the sweep begins get recorded at the world origin instead of on the body. Hit effects and anything else that reads the hit position then show up at the origin. This happens both in the multi-hit damage gathering and in the nearest-body-part lookup. Separately, the AI's move-back behaviour is inverted: it backs away only when it is already at least the desired distance from its target. It should back off when it is too close. Both should behave as intended.

The multi-target routine calls Physics.SphereCastAll from center with the given radius, a short forward sweep and the damagable layers. For each hit it resolves a CharacterBodyPart and copies hit.point into CharacterHit.hitPosition in each of the four (true/false) cases. The nearest-part routine further down does the same and stores hit.point into hitPosition. Unity reports colliders that already overlap the sphere at the start of the sweep with a distance of 0 and a point of Vector3.zero. In melee the target is usually already inside the sphere, so these initial overlaps are the common case, and the hit position ends up at the origin.

I'll compute a corrected point once per hit at the top of the loop. When hit.distance is 0 and hit.point is Vector3.zero, I'll use hit.collider.ClosestPoint(center). Otherwise I keep hit.point. Each case's CharacterHit then uses that value. I check both conditions, not distance alone, so a legitimate zero-distance contact that does report a real point keeps it. The nearest-part routine gets the same expression inline, since it has only one assignment. I considered switching to OverlapSphere plus ClosestPoint. That would drop the ordering and distance data the nearest-part selection relies on (it compares hit.distance), so I'm keeping the cast. One edge case: ClosestPoint only supports certain collider types, such as convex mesh colliders. I should probably check what body parts use. If center lies inside the collider, it returns center itself, which is still far better than the origin.

The move-back check currently returns early when the random roll fails or when toTarget.magnitude < moveBackDistanceDesire. So it only moves back when the target is already far away. That contradicts the intent of backing off when too close. I'll flip the distance test to >= so it returns when far enough, and reword the comment to match. The chance roll scaled by Time.deltaTime stays as it is.

Tests should pin down several things. A target collider overlapping the sphere at cast start should produce a hit position on or inside the collider, not Vector3.zero. A target hit mid-sweep should still report hit.point. The nearest-part lookup should get the same correction. Finally, the AI should move back only when the target is closer than moveBackDistanceDesire.